When a supplier adds a product with no CAS number, AddProduct wrongly reports it as already added. Any existing product of that owner that also has an empty CAS counts as a match. Products without a CAS number should be accepted unless the product name really matches.

GetResourceOfProducts checks for existing products by owner, then by Cas = @Cas or ProductName = @ProductName. The method itself passes cas ?? "". So when the user gives no CAS, the condition becomes r.Cas = '', and this matches every stored product of that owner whose CAS is also blank. Two different CAS-less products then collide as duplicates. The fix belongs in the SQL: only compare on CAS when @Cas is not empty, and keep the name comparison as it is. I keep the single parameterized query rather than building two query variants in C#.

A related problem is text that is not a CAS number, such as "T16 n/a". It has to pass ConvertToCas without turning into "--". That helper now returns the trimmed input when the regex fails. Whether the caller normalizes a blank CAS to "" before this query probably needs a check. Tests should cover two things for a supplier who already has products: adding a product with no CAS must return Code 0, and so must adding one with a non-CAS text value.